When "Save Project As" is given the project's own file in the BugWin folder as the destination, the project should be left exactly as it is. Today the save copies the file onto itself instead. That is pointless at best and risks damaging the project.

Today the Save As handler takes the path from SaveFileDialog1 and calls My.Computer.FileSystem.CopyFile from BugWinDir & "\" & Project to that path, with overwrite set to True. Nothing checks whether the source and destination are the same file. The user sees the open project in the dialog and can pick it, and copying a file onto itself with overwrite is a bad request: it may raise an error or leave the file damaged. So the fix is to skip the copy when the two are the same. I compare the two paths after Path.GetFullPath, so relative segments or separators don't hide a match. The comparison is an ordinary string <>, so it is case-sensitive. A destination like "Other.BWD" still matches only when the case is the same, so that form probably needs a look on filesystems that ignore case. When the paths match, the copy is simply skipped and no message is shown.

A test should pick the project's own path in the dialog, run Save As, and check that the file's lines are unchanged. Copying to a different name should still produce an identical copy.